When a Sysmex CA600 transmission carries several orders, every result is stored under the first order's patient ID. Results from later samples get attached to the wrong patient. Each result should be filed under the patient of the order that precedes it in the message.

Right now the result-processing branch first checks that `info` holds at least one `Output.Order` and one `Output.Result`. It then takes the first order and, for every result, builds a `ResultItem` from `order.PatientId`. In ASTM framing, results follow their own order record. So for a multi-sample batch this assignment is wrong for every sample after the first. The comment states the current behaviour explicitly.

My fix is to look up, for each result, the last `Output.Order` that comes before it in `info`. I use the result's index in the list and take the last order among the earlier records. If there is none, I fall back to the first order. That covers a result that appears before any order record. I keep the first-order lookup and the existing "No orders or results!" guard, and I update the comment. `IndexOf` relies on reference identity of the records, which holds here.

The same first-order pattern exists in the other ASTM device processors, and I'm applying the identical per-result lookup there. A test should send two orders, each followed by its own results, and assert each `ResultItem` carries the matching patient ID.